The structure deck-building panel hard-codes the tier count as the literal 4, both where it sizes the tier lists and where it builds the row groups. Both places should use one named value so they cannot drift apart when tiers change.

Right now the constructor allocates _tiers as an array of four lists and later loops i from 0 to under 4 to create one UI group per row. The comments tie the row order (tier 1, 2, 3, then 0) and the row height (80 × 4 = 320) to that same count, and Move and Highlight treat the row index as the Y of _highlight. Two separate literals mean a change to the tier count could fix one place and miss the other, leaving rows without lists or lists without rows.

I'll introduce a class-level constant for the tier count and use it for the array size and the loop bound, so behaviour stays identical at four tiers. The fixed 320 height and the 461 width stay literal. Move and Highlight probably also clamp against 4 or 3, and that still needs a look, but here I'm only touching these two sites.